On Mono our data-bound screens behave differently from .NET, and it shows around saving a benefit family. When a new item is added through a binding source, it does not become the current item, so the user keeps editing whatever was selected before. When a child list is swapped in, it does not start at its first item. Once a control's binding has been taken off, for example when the participant data is rebound after a save, the control still writes the user's input back to the old object. All of this should work as it does on .NET.

WICBindingSource already works out its own list from DataSource and DataMember, because Mono's handling goes wrong. The list is the member's value on the parent's current item, or an empty instance of the member's type while there is none. When that list differs from MyBase.DataSource, the class simply assigns it. On .NET, a newly assigned non-empty list puts the source at position 0, and AddNew makes the added item current. Mono does neither, which leaves Current on a stale or out-of-range position. Current then reads Nothing, or the editors show the wrong row.

I keep the fixes inside WICBindingSource so that callers stay as they are. I override AddNew to call the base method and then set Position to IndexOf the returned item. When the list is refreshed, I return early if it is unchanged, and otherwise assign it and set Position to 0 only when Count > 0. An empty list keeps whatever position Mono leaves, and Current already reports Nothing outside the list. Setting the position only when the list really changes matters. Otherwise every refresh would throw the user back to the first row. I also update the class summary to describe these behaviours.

The second problem is in the combo-like control that holds MyList and the active list. The save path now reloads the family, and OnFamilySaved calls BindParticipantData again, so controls get their bindings removed and re-added. On Mono, a Binding taken out of DataBindings keeps listening to the control. Edits then reach the old participant or family object. I can't stop Mono's listener from here. What I can do is make a removed binding harmless by setting its DataSourceUpdateMode to Never. For that I need to know which bindings were removed. CollectionChanged doesn't reliably tell me, for example on Clear. So in the constructor I subscribe to DataBindings.CollectionChanged. I keep my own list of the bindings I've seen and compare it against the current collection on every change. Anything missing is neutralised and dropped, and anything new is recorded.

While in that control I'll also delete its private ListSource property. It sits between the ShowList summary and ShowList, so the summary currently documents the wrong member. It is probably unused there, and I'll check that the build agrees. A binding that is removed and then re-added as the same object would come back with Never. Rebinding probably creates new Binding instances, but that is worth a check in BindParticipantData.

Tests should pin down several things. After AddNew, Current is the new item. Rebinding the parent to a row with children leaves the child source at position 0. An empty child list leaves Current as Nothing. After the control's DataBindings are cleared and rebound, typing into it leaves the previous object unchanged and updates the new one.